The NFC UI factories use vague or inconsistent local names. The LoRa factory has `cond` in its parameter validation and `compute` for the joined sensor list. Other factories use `i`, `valido` and `properties2`. The LoRa factory also keeps a private field that holds the sensors row, and it looks like nothing uses it. This makes the code harder to read and review, especially since the validation code in each factory follows the same pattern. I want clearer names that match across factories, and no unused state. Behaviour must stay exactly the same.

In the LoRa factory, validParams walks the parameter rows and skips header rows, which have a null PropertieName. For each known key it narrows a Boolean with `&=` against the matching rule. The name rule depends on whether the tag version equals "2.0.5". The period fields are converted with ConverterNfc.toInt before the range check. As soon as the flag is false, the method returns that row's name. The flag is called `cond`, which says nothing about what it means. The doc comment above the method also refers to `cond` by name.

Further down, the sensors row is built by appending each non-null entry of sensorName followed by a comma. The trailing comma is then dropped, with a guard so Substring is never called with a negative length when no sensor is set. That text sits in a local called `compute`. The resulting Parameter is stored in a private field `sense` and also added to Items. As far as I can tell, `sense` is only ever written, never read. Since it is private, the only place to check for reads is this class, and I still need to search it to be sure before I drop the field. If nothing reads it, the field just keeps a reference to the last sensors row alive and suggests a dependency that doesn't exist.

My plan is a pure rename: `cond` becomes `valid` and `compute` becomes `sensorList`. I'll also update the doc comment so it names `valid`. Once the search confirms nothing reads `sense`, I'll delete the field and add the new Parameter straight to Items. I'll keep the same PropertieName and the same PropertieSensors text. I'm not going to restructure the validation into an if/else chain or bail out early inside each branch. The current shape, where the flag only narrows and is checked after each named row, already returns the first failing row's name. Changing that shape would be a behaviour question, not a naming one.

The same cleanup should happen in the sibling factories so the names line up. In the Quuppa factory, `valido` becomes `valid` and the loop variable `i` becomes `item`. In both Wirepas factories, `i` becomes `item`. In the BLE factory, the pattern variable `properties2` becomes `properties300`, since it is bound from a type test against GenericProperties300. I have to rename every use inside those long else-if chains. A missed reference would fail to compile, so the compiler catches any leftovers. The risk I watch for is shadowing, which doesn't apply here because none of these methods already has a local called `item` or `valid`.

On edge cases, the sensors row must still carry an empty string when every sensor slot is null. Null slots must still be skipped, so "A", null, "B" still gives "A,B". validParams must still return an empty string when all rows pass. It must also still return the name of the first failing row, not a later one, because the flag never goes back to true.

A test should pin down behaviour that a rename could quietly break. For validParams, feed in a collection with a valid name followed by a bad APPEUI and check that the APPEUI's localized name comes back. A fully valid collection should return an empty string. For the sensors row, check that Items ends with a row under the localized sensors key whose PropertieSensors is "A,B" for the mixed input and an empty string when there are no sensors. If quick checks exist for the Quuppa and Wirepas getFromUi paths, they should still fill the same tag fields from the same rows.